The Lua wrapper for KMutiSectionUISlider names the receiver local `obj` in every method and property accessor. The KJoystick wrapper calls the same thing `self`, so the binding classes disagree on what the target instance is called. In KJoystick, `obj` also names an ordinary argument (a LuaTable) in SetPlayerControl. A reader moving between these classes cannot rely on one name meaning "the instance Lua is calling on". The slider wrapper should follow the same naming as its neighbours, with no change in what Lua scripts see or how any call behaves.

Every entry point in the slider wrapper starts the same way. It takes argument 1 through LuaObject.checkSelf, casts it to Jalledex.KMutiSectionUISlider, and stores it in a local called `obj`. It then reads any argument from slot 2 with checkType and calls or assigns on `obj`. That covers AddColorInt, AddColor and SetSectionNum, plus the get and set pairs for Colors, mSectionNum, mCurSectionIndex and value. The logic is fine. The problem is only the name. KJoystick already uses `self` for the checkSelf result, so the two wrappers read differently for the same idea.

The cause is a naming drift, not a bug. `obj` is too generic. In KJoystick's SetPlayerControl, a LuaTable argument was also called `obj`, which shows how easily the word ends up on things that are not the receiver. `self` fits better: it matches the checkSelf call it comes from, and it matches what a Lua caller means by the object before the colon. I am settling on `self` for the receiver and giving other values descriptive names. So the KJoystick table becomes `control`, and the freshly built instance in KLuaBehavior's constructor becomes `o`. In this file that means renaming the receiver local and each place it is used, in all eleven methods.

I could go the other way and rename KJoystick's receiver to `obj`. That would make things consistent but keep the vague name, and it would clash with that file's own use of `obj` for an argument. Adding a helper that does the checkSelf-and-cast step would cut repetition. But it would change the shape of every method for a problem that is only about naming, so I am leaving the structure as it is.

There are a few things to check. `self` is not a reserved word in C#, so it is a legal local name. These methods are static, so there is no `this` to confuse it with. Inside each method the other locals are `a1`, `v` and the catch variable `e`, so nothing collides. I still need to check that the class has no static field or member named `self` that the new local would hide. The explanatory comments talk about the slider, its colour list and the index without naming the local, so they stay accurate. The casts, the checkType calls, the return counts (0 for calls and setters, 1 for getters) and the catch blocks all stay exactly the same.

Nothing outside this class should need to change for this file. The registered method names are what Lua sees, and a local variable name never reaches Lua. Changing the local cannot affect registration or how scripts call in. The companion renames in KJoystick and KLuaBehavior go alongside this, so the three wrappers agree.

Because this is a pure rename, a test should confirm that behaviour is unchanged, not check anything new. The class must compile. From Lua, AddColorInt and AddColor should still append colours, and SetSectionNum should still run. Reading and writing Colors, mSectionNum, mCurSectionIndex and value should round-trip as before. That includes value still being narrowed to Single, and mCurSectionIndex still accepting out-of-range numbers as it does now. A call with a wrong argument type should still come back as a Lua error through the catch.